The generic fragment-transaction helper that adds a child fragment takes arguments under names that differ from call site to call site: `arguments`, `bundle`, `fragmentManager`, `containerId`, `fragmentContainerViewId`. It should accept one consistent set of parameter names, so every navigation call reads the same way and callers stop guessing.

In this file, the two navigation methods hide the current fragment and then add `LoyaltyPointsTransferToCharityFragment` or `LoyaltyPointsTransferToNumberFragment`. Both pass the navigation bundle through the named argument `arguments:`. Another call site uses `bundle:` and `fragmentManager:` for the same extension method. The container is passed as `containerId:` in one place and `fragmentContainerViewId:` in another. That looks like drift in the helper's signature, or overloads that were renamed over time. I'm settling on `args` for the bundle and `containerViewId` for the container id. Positional use stays valid, and every named use has to match.

The helper's declaration needs the matching rename. Since C# named arguments are checked at compile time, every call with an old name stops compiling until it is updated. That includes call sites in other files I still need to look through. Here the change is only a named argument, so runtime behaviour should stay the same: the same fragment, bundle, hide, back-stack tag `NavTag` and commit. A clean build is the main check. A navigation test could confirm that the target fragment still receives the bundle from `ToNavBundle()`.